In the reward-granting code, the local that scales a claim when a video has been watched is called `multiRewardPeriod`. That name suggests a time span, not a factor, so readers misread what it does. It should get a name that says it multiplies the amount, and the condition's redundant parentheses should go. Reward behaviour must stay exactly the same.

In ReceiveReward, a local is set to 2 when _isDoubleReward is true and to 1 otherwise. The flag is then cleared, and the local multiplies data.amount before RechargeGold or RechargeDiamond is called. The value is a factor, but it is named multiRewardPeriod, which reads like a duration or a count of periods. I am renaming it rewardMultiplier and dropping the parentheses around the condition. Both changes are cosmetic.

Clearing the flag before the switch has to stay where it is, because the comment relies on it: one watched video doubles only one claim. The default branch keeps granting nothing. The local is only used in this method, so no other code needs updating. This is part of a wider pass that replaces vague local names, such as re and re2 in the resource-consuming code and MaxLevel in InitUpgradableItems. Since behaviour does not change, tests only need to keep confirming that a doubled claim grants twice the amount and that the next claim grants the base amount.